The page-size code in the printing class is cluttered with casts that do nothing: integer casts on page dimensions, double casts around inch values passed to PdfSharp, and float casts on literals that are already floats in the centimetre-to-hundredths conversion. They make simple unit arithmetic hard to read and suggest conversions that aren't needed. Please tidy these expressions so the bitmap pixel sizes, the PDF page size in inches and the hundredths-of-an-inch results stay exactly as they are, just easier to read.

The pixel size is computed as phScaleX times (int)width over 100, and the same for heigth with phScaleY. The comment's example is 300*827/100 = 2481, and ConvertToHundrethsInches returns int, so width and heigth are probably already ints. If so, the (int) casts are no-ops. I still need to confirm their declared types before dropping them. If either turns out to be a float, removing the cast would stop truncation before the multiply and could change the resulting bitmap size.

The PDF page size uses (double)(width / 100f). Dividing by a float literal already gives a float, and passing it to the XUnit constructor widens it to double implicitly. The explicit cast adds nothing, and 827 still becomes 8.27 in. In ConvertToHundrethsInches, (float)0.39370078f casts a float literal to float, and (float)100 can simply be the int literal 100. Float times int is promoted to float, so the product and the final (int) truncation are unchanged. 2.54 cm still gives 99 and 1 cm still truncates to 39. I'm keeping that outer (int) and the (int) around the pixel products, because those truncations are real behaviour.

I'm not changing any signatures, so nothing else needs to change. A test should pin the existing outputs. It should check that ConvertToHundrethsInches returns 99 for 2.54 and 39 for 1, that Medium (300) gives a 2481 by 3507 bitmap for 827 by 1169, and that the PDF page width equals 8.27 inches.